When a user-input automation variable is edited, there is no way to give it a description. The prompt shown at run time should ask with a human-readable text the author typed, not with the bare variable name. So the variable editor needs to let authors type that text and have it saved on the variable.

Right now InitializeBindings in the variable editor wires ceEnabled, teName, ecbType, ecbValueType and eeExpression to the AutomationVariable. Nothing is bound to its Description. So even with a teDescription editor on the control, whatever the author types never reaches the model. The user-parameters screen then has nothing but the name to label the field with. The fix is to bind teDescription's EditValue to AutomationVariable.Description in the same way as the others: formatting on, and DataSourceUpdateMode.OnPropertyChanged, so the value is pushed as soon as it changes. It does not wait for a validate or leave event.

That matters because a test can set EditValue and dispose the host form right away. The binding has to have already written Description by then. The Description property probably also needs to exist and be persisted, and the designer needs the teDescription editor; both are worth a check. The test should type a description into the editor and run a required UserInput automation. It should assert that the prompt's layout item for Variable1 shows that description, and that ValidateParameters returns false while the field is left empty.